When the last open document is closed, the main window's menus and toolbars keep showing the state for a document. A menu item under Fail stays enabled and the formatting toolbar keeps its old text. This happens on Mono. With no documents open, the bars should return to their no-document state.

Today the document form hooks Activated, Shown and FormClosing. On FormClosing it sets Cancel from m_cÜmbris.Sulge(). The main window, m_cRaam, probably updates its menus and bars in response to MdiChildActivate. On Mono that event is not raised when the last MDI child closes, so nothing resets the bars. I will handle FormClosed on the document. If m_cRaam.ActiveMdiChild is null at that point, no document is left. In that case I raise the parent's MdiChildActivate myself by calling Form's non-public OnMdiChildActivate through reflection with EventArgs.Empty. Whatever Raam already does on that event then runs unchanged.

I check ActiveMdiChild first so that I don't fire a second activation when another child is still open. Where the runtime does raise the event itself, Raam would just handle it twice, which is probably harmless; I still need to confirm that its handler can run twice. If FormClosing cancels the close, FormClosed never fires, so nothing happens. The test closes the last document, answers No, and then asserts that Fail item 5 is disabled and that the first item of m_cVormingRiba shows an empty text.